The test that checks an SMS gets queued for the next stop's receiver after a pickup builds its own code-list rows. It inserts the ICS_SYSTEM_MODULE rows that mark Transport and SMS as installed, and it inserts the pending EMAILLOG_STATUS row. The schema now ships these lists, so a fresh database already has the rows. Inserting them again duplicates shipped data and hides whether the schema really provides them. The test should rely on the shipped rows, and should mark a module installed the same way a site does.

Right now AfterAPickupTheNextStopsReceiverIsQueuedAnSms calls TestDatabase.AddParam twice. Those calls add ICS_SYSTEM_MODULE rows for TMS and SMS with NumField1 set to the enum value and a flag of 1. It then calls AddParam once more for EMAILLOG_STATUS PENDING with EnumEmailLogStatus.Pending. Once db/schema.sql ships these code lists, each call adds a second row next to the shipped one. A lookup by NumField1 could then match either row. The test would also keep passing even if the shipped row were missing, and that is exactly the gap we want the tests to expose.

Installing a module at a site means flipping FlagField1 to 1 on the existing ICS_SYSTEM_MODULE row, not inserting a new row. The new CodeListsFinanceOrdersServicesTests class has a shared InstallModule helper that runs that UPDATE, keyed on NumField1, and asserts it succeeded. I'll call it for TMS and SMS, as AlertTests and SharedClassRoundSixTests are doing in the same change. I'll drop the EMAILLOG_STATUS insert outright, because the pending status now comes from the schema. A per-file local helper would be an alternative, but reusing one shared helper keeps "installed" meaning the same thing everywhere.

I'm keeping the other seeding as it is: the SQL_Statements row, the EXPORT_MAILING_TYPE row, the MOBILE_FORMATS row and the SMS template. Those are test-specific data, not shipped enum lists. The existing try block and the comment about clearing the process-wide module list afterwards stay too. The UPDATE changes a shared row, so the cleanup that resets installed modules still matters. It probably also needs to reset FlagField1 if the database isn't per-test, which I should check in TestDatabase.Connect. The test's assertions should stay the same: IsModuleInst(TMS) returns true after the update, and the next stop's receiver still gets a pending SMS. That pending SMS now depends on the shipped EMAILLOG_STATUS row, which the new code-list tests cover.